The signal strength logger's scan misbehaves once it is stopped and restarted, or when its daily log file is busy. A stopped scan can keep retuning the radio. Samples from a scan that was stopped part way are mixed into the next station's level, so the logged value can be wrong. If another program holds the day's CSV open, writing a line fails and breaks the scan instead of skipping that line. The scan should stop cleanly, log each station at its own level, and report a locked log in the status label while it keeps running.

Today the sampler timer and the frequency-change sleep timer are System.Timers.Timer instances. `SignalStrengthLoggerPanelLoad` sets them up without a synchronizing object, so their Elapsed handlers probably run on pool threads while they read and write labels the panel owns. Stopping a scan disables only `_signalSamplerTimer`. `_changeFreqSleepTimer` stays armed and can fire after the user clicked Stop, tuning to the next row and restarting sampling. Starting a scan sets the sampler interval to a quarter of `_PauseTimeMillis` and calls `getAndSetNextFrequency`, but it never clears the samples gathered before the stop. The next station's four-sample average can therefore include a reading taken on the previous frequency. When `_sigTotalContributors` reaches 4 and the station is on air, `logData` writes the line. Nothing catches an IOException there, so a locked file probably ends that timer callback badly.

My plan has four parts. I set `SynchronizingObject = this` on both timers so their events run on the panel's thread. I disable `_changeFreqSleepTimer` in the stop path next to the sampler. I call `resetData` at start, before tuning, so each scan begins with no samples. I wrap only `logData` in a try/catch for IOException and put the exception message in `status`. I could marshal every label access with Invoke inside the handlers, but the synchronizing object does the same job in one place per timer. I keep the catch narrow: a locked file costs one line, and `resetData` still runs afterwards, so the next station starts clean. Broader exceptions should still surface.

The existing test needs more coverage, so I am rewriting it. The config now holds three rows. 7000000 AM has days 0 and must never be chosen. 9420000 USB "On air" stays, and I am adding 14200000 LSB "Second". In the UI the test sets the pause to 2 via `textBox1` and applies it with `button1`, then starts the scan. It checks that tuning, centre frequency, detector and bandwidth match the USB row. It waits until `labelSignal` leaves "TBD", meaning one sample is in. Then it stops and restarts and expects 14200000.

After that station's line is written, the test holds the log open with FileShare.None. It waits for `status` to change from "Loaded 3 Frequencies", which shows the error was reported instead of thrown. After releasing the file, it waits for two lines. The final assertion requires exactly two lines, each 14200000 at -60 labelled Second. That proves the line attempted while the file was locked was dropped, whichever station it was. It also proves the 9420000 sample left from the stopped scan never leaked into a logged average, and that the never-scheduled row was skipped.

Last, the test stops the scan, then starts one and, in the same UI call, applies settings. After 1.5 seconds `labelSignal` must still read "TBD". That pins down that stopping really disables both timers before any first sample.